The sound manager has three playback bugs. Fading out a sound that is playing below full volume first jumps it to full volume and then fades from there. End-of-playback callbacks run in the middle of the per-frame scan of finished sounds, so a callback that starts or stops a sound can break that scan. The "is this sound playing?" query answers yes for any known key, even after the sound has stopped. Fades, callbacks and the playing query should all reflect the sound's real state.

The fade record's constructor sets `_curVol` to 1, and the doc comment on it admits that a quieter instance jumps to 1 on the first fade step. The fix is to read the instance's actual volume with `getVolume(out _curVol)` when the record is built, so the fade starts where the sound really is. I am updating the comment to match. A sound already at 0 then simply finishes at once. That is probably fine, but the fade loop's stop condition still needs a look to be sure.

In the update loop, finished events in `_actionOnEnd` are released and their action is invoked while we are still inside the `foreach` over that Hashtable. If a callback plays another sound with an end action, or stops one, it changes `_actionOnEnd` during enumeration. That throws, or at best corrupts the bookkeeping. I am collecting the actions into a lazily created list, then invoking them only after the keys have been removed and `_delList` has been cleared. That way a callback that re-registers the same key is not wiped by the pending removal. I am not copying the whole table up front, because the lazy list costs nothing on frames where nothing ends.

The playing query currently returns true whenever `_sndList` has the key. It should return false if the instance is not valid, and otherwise check `getPlaybackState` against STOPPED. STOPPING still counts as playing, which seems right during a fade. Tests should cover three things: a fade starting from 0.5 never goes above 0.5; a callback that plays a new end-tracked sound does not throw; and the query returns false once a sound has stopped naturally.